The cache size shown in the settings screen comes out wrong once the downloaded effect folders get large. The per-folder sizes are narrowed to a 32-bit int and added into an int, so big caches wrap around and show nonsense. The reported size should stay correct for large caches.

CalculateCacheSize walks every collection from AppController.Instance.GetCollectionsList() and each of its effects. For every effect folder that exists under Config.COLLECTIONS_PATH, it adds Extensions.DirectorySize to a running total. That total is declared as int, and each directory size is cast to int before it is added. A single folder above the int range gets truncated by the cast. The sum can also overflow once the folders together pass that range, and the result is a negative or wrapped value that later becomes the returned float.

The cast suggests DirectorySize probably returns a long already, which is worth confirming. I want to make the accumulator a long and drop the cast, because that keeps full precision until the final conversion. The other option is to sum floats, but that loses precision on large byte counts. The rest of the method, below the loop, probably converts the total to a float in some unit; I still need to check that it does not reintroduce an int step. A test should check that folders whose combined size is beyond the int range report a positive, correct total.